In UpdateDataFormat, the local variable that holds the upper end of the output range (for example "20480 mm") is named sDataUint. The name reads like a misspelled "data unit" and suggests it holds a unit, when it actually holds the range's end value together with its unit. This misleads anyone reading or changing the output-range label logic. The variable should get a name that says what it holds, with no change in behaviour.

UpdateDataFormat builds the text for lblOutputRange from two pieces. sOutputRange holds the prefix, such as "16bit 0 - ". sDataUint holds the range end. In distance format that end is distanceResolution multiplied by 4096, 16384 or 65536, depending on the 2-bit signalData code, followed by " mm". Otherwise it is the raw txtNormalizationDistance text plus " mm", which gives just " mm" when the box is empty. The string is a value plus a unit, not a unit. "Uint" also reads like an unsigned-integer type. So the name hides what the variable is for, and that is the whole problem.

I'm renaming it to sRangeEnd. That pairs naturally with sOutputRange, since the label is literally range-start text followed by range-end text. A name like sMaxDistance would be wrong for the normalization branch, which shows a user-typed value. Keeping the unit inside the variable, rather than splitting number and unit, keeps the change a pure rename. The existing comments about steps and examples still hold.

The variable is local, so every use is inside this method: the declaration, the three switch cases, the normalization branch and the final concatenation. Nothing outside the method should need touching. Behaviour must stay identical. If there is a test, it should check that lblOutputRange.Text comes out the same for each signalData code and for the normalization case, including an empty text box.